The Daily Challenge awards an extra life for crossing 50,000 crunch points even when most of that total comes from Time Crunch stages saved earlier. A player with 49,800 stored points gets a bonus life after only a few hundred Daily Challenge points. Only three wins should earn a life here.

In the stage-won handler, the bonus check runs after AddPoints. It compares CrunchPointsEarnedSoFarWhenStarted plus CrunchPointsEarnedSoFar minus this stage's points against the same sum without the subtraction. That adds the starting total on top of the running total, so the stored 49,800 counts toward the threshold. In the test, the second stage lifts the sum to 50,100 and CrunchPointsBonus hands out a life. I want the check to compare the total at game start with the updated total, CrunchPointsEarnedSoFarWhenStarted against CrunchPointsEarnedSoFar, and I will rewrite the code comment to say so. I am not adding an offset to exclude the Time Crunch points, because the stored 49,800 probably holds no Daily Challenge points at all and so should not count.

The test should pin down a guest with 49,800 saved from SaveTimeCrunchStageWonStats who then plays three 150-point wins. The given flags should all be false and LivesEarned should be 1. The lives total should rise by one, not two. The assertion on bonus.Limit goes away, since no bonus fires, and the test name should say lives are not earned for crossing fifty thousand points.